In the telephony notification settings, the two toggles for missed call and missed group call notifications do not update the view when they are changed from code, such as when settings are loaded or reset. The checkboxes can show stale values. Both properties should notify bound UI of changes.

SettingsTelephonyNotificationsViewModel exposes ShowMissedCallNotification and ShowMissedGroupCallNotification as plain auto-properties. The class uses the `this.RaiseAndSetIfChanged` pattern, so it is probably a ReactiveObject. Auto-properties raise no PropertyChanged. A binding that reads the value once will never see a later assignment from the view model, for example when a load routine fills the values in after the view has bound. Any WhenAnyValue subscription that watches these properties, such as dirty tracking or a save trigger, would also never fire.

The fix is to give each property a private backing field and set it through RaiseAndSetIfChanged, the usual ReactiveUI way. It also skips the notification when the value is unchanged. I am not using [Reactive] or Fody, because I do not know that they are set up in this project. I also still need to check the rest of the class for other auto-properties. A test should set each property from code and assert that PropertyChanged fires once for the right name, and does not fire when the same value is set again.